Under a Ukrainian (uk-UA) thread culture, an e-TTN transport's Tonnage does not survive a JSON round trip. It is written as "1500.5" but read back wrongly or not at all. Reading should give the same decimal that was written, whatever the machine's culture.

The decimal converter's ReadJson takes reader.Value as a string and calls decimal.TryParse with no format provider, so it parses in the current thread culture. Its own comment notes that writing uses the invariant culture. Under uk-UA the decimal separator is a comma, so "1500.5" either fails to parse or comes back as the wrong number, and the value the receipt sent is lost. I will pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse so reading matches writing. I prefer that to changing the writer to the current culture, because the wire format has to stay the same on every machine. The null or empty check stays in front of the parse.

The test sets CurrentCulture to uk-UA and restores it in a finally block. It serializes an ETtnCbdSendDocTransportsReq with Tonnage 1500.5m and checks that the JSON holds the quoted "1500.5", which pins the written format. It then deserializes and checks that Tonnage equals 1500.5m.